Importing one entity table into another with ImportTable fails partway, because each imported row is removed from the source while the source's rows are still being enumerated. Changing the primary index can also hit a null index and leave a stale primary-key reference. Both paths should work cleanly.

ImportTable loops directly over src.Rows and calls ImportRow for each row. ImportRow removes the row from the source, so the collection being enumerated changes under the loop. That probably throws a collection-modified error, or skips rows. The existing comment even says so. I'll take a snapshot with ToArray before looping. Changing ImportRow to stop removing rows would alter its contract. A reverse index loop would rely on how the Rows collection orders and removes things. A snapshot is the smallest fix, and I'll rewrite the comment to explain it. A test should import a table with several rows and check that all of them arrive and the source ends up empty.

In the primary-index setter, when the new index differs from the old one, the Equals comparison runs even when primaryIndex is null. I'll treat a null old index as "different" outright. After calling primaryKey.RemoveRef(), the field still points at the released key, so I'll set it to null. Then no later path can release it again or use it. A test should set a primary index where there was none, then change or clear it, and expect no error.